The typecast function handles the type code "b" wrongly. It converts the value to a double, while the type-code matching treats "b" as a byte array. A cast to "b" should produce a byte array, or fail when the value cannot become one, so that casting and type matching agree.

In the typecast conversion switch, the "b" case calls ConvertToDouble. A comment there even admits the mismatch: MatchesTypeCodeString reads "b" as a byte array. So a cast to "b" quietly yields a number rather than bytes, which conflicts with how the same code is checked elsewhere. The fix is to call typeServices.ConvertToByteArray in that case and reword the comment. I could instead make the matcher treat "b" as a double, but the byte-array meaning already stands on the matching side, so the conversion is the part to align. How ConvertToByteArray behaves for various inputs is something I still need to check.

For the test, I build the type argument the way the parser probably does, as an app-defined TypeCode value wrapping "b". I call RuntimeFunctionTypecast.Implementation with the number 5 and assert IsFailedMatch. Because a number does not convert to a byte array, the cast has to fail like any other failed conversion, and that also shows it no longer goes through double.